The headless test scene does not yet build several multiplayer screens the way the real game lays them out. The profile strip's name, level, XP and coins, the leave-game popup's text and Yes button, the lobby table's stake and seat details, the create-game stake, and the lobby's stake toggles are loose or unconnected. As a result, show/hide behaviour and stake selection differ from the game. These parts should be arranged and connected as in the game, so that multiplayer flows (lobby, play now, create game, leaving a table) can be tested and driven faithfully.

The Inspector already rebuilds parts of the scene's hierarchy and event wiring that the game gets from its serialized layout. It puts the login screens' fields under their screens, sets the empty-field notice text, and places each star and stake toggle's contents under it. The multiplayer screens have none of this. So hiding a container (the bet amount when there are no coins, an empty lobby seat, the offline copy of the profile strip) probably leaves its text visible. Also, clicking a stake toggle neither deselects the others nor tells the lobby anything.

I follow the existing pattern and use Under to place each text under the object that carries it. The strip has online and offline copies, each with its own name, level, XP and coins, and only one of them is showing. Each copy's texts therefore go under their own button. For the lobby I place the seat data inside RoomPrefab's seats and the bet amount in its container. Tables the lobby creates from that prefab probably inherit this arrangement, but I still need to check that. For the toggles I give LobbyView a ToggleGroup and add an onValueChanged listener that calls SelectBettingLevel. The harness has no serialized events, so I have to add the group and the listener in code. Tests could call SelectBettingLevel directly instead, but then they would skip the toggle path a player actually uses.

The listener ignores the new value and fires on both select and deselect, so a group switch calls SelectBettingLevel twice. I still need to look at whether the method copes with being called for a toggle that is turning off. Tests should pin down a few things. Only one stake toggle stays on. A listed room's seat shows its player's name and level. The leave-game popup holds its Yes button. Only the active copy of the strip's texts is visible.